Import result codes are passed around as bare integers (200, 201, 500) at every call to the result-saving and batch-result helpers, in the Google Spaces importers, the Exchange mail rule importer and elsewhere. Their meaning is implicit, and a typo would silently misreport an item. We want these outcomes to be named and shared so that success, already-exists and failure are reported consistently and readably everywhere.

Right now `SpaceImporterBase` calls `ItemResult.SaveChatMessageImportResult` and `SaveOtherImportResult` with literal 200 when a message is created, and 500 when a message or its attachments are not imported. The direct-message importer and the mail rule importer's `BatchResult` do the same, and they also use 201 for "Already Exists". Nothing ties these numbers to one definition. The problem is readability and drift, not wrong behaviour.

I'll put named constants on `ItemResult` for success, success-exists and failure, each holding the integer it replaces, then switch the call sites over. A separate enum would mean changing the helper signatures and every consumer of the stored codes, so I'll leave that alone. Values must not change, because reports and statistics probably key off them. Other importers not touched here probably still use literals and need a sweep. A test should assert that the constants equal 200, 201 and 500, and that a failed message and each of its attachments are still recorded with the failure code.